The UI controller passes bare integers 0 and 1 to choose and check the game mode, and its comments say "mode 0". Readers have to guess which number means classic and which means survival. Mode handling should read by name so the code is clear and harder to get wrong.

The mode toggle handler calls gameController.setGameMode(0) when mode_classic is on and setGameMode(1) when mode_survival is on. In gameOver I compare getRunningGameMode() against 0. Classic submits getScore(), and any other mode submits getTime() as its score. The meaning of 0 and 1 lives only in my head and in a comment. Other parts of the project are also replacing magic codes, such as the outline states and unlock class IDs, with names on the owning class.

I'll refer to named mode values that GameController owns, MODE_CLASSIC and MODE_SURVIVAL, instead of defining local copies here, so one place defines the numbering. Their values must stay 0 and 1, because saved settings or other callers probably still rely on those numbers; that still needs a look. The gameOver branch keeps its "else" fallback, so any unknown mode still submits the elapsed time. The comment should name classic instead of mode 0. Behaviour must not change, so a test should check that classic submits the score and survival submits the time.